The footer's shop tab has no test showing that it opens the shop screen. A test should check that it opens that screen from its prefab and that the screen asks the server for the purchase history. That would protect the flow, as the other tabs' tests do.

MenuTests has a theory, AMenuButtonOpensItsScreen. For each footer tab and for the header's menu button, it checks that pressing the button opens the right screen type, and that the screen calls the expected API. The quest, diver and gacha tabs and btn_menu are covered, but tab_shop is not. Since Scenes now maps "menu_shop_root" to MenuDCShopRoot, I can add an InlineData row for tab_shop. It expects MenuDCShopRoot, and the first request should be "/user/zero/currency/history/check/". I think the shop fetches the purchase history first and then the store's products, so I'll extend the comment to say so.

Loading the shop probably fills GallerexBridge.ProductList and ProductGroupList, which are static. Dispose already resets SaveData.Data, so it should also reset both lists to empty. Otherwise one test's products could leak into the next. The test should pin down the screen type and the first API hit.